The data-access classes in LogADCatalogue ask LogASA's Database.ExecuteQuery for a reader using several different enum member names: RETURN_READER, RETURNREADER and Reader. Every caller should use the one name that the returnType enum now exposes for a data reader, so the project builds again and reads consistently.

In this file, two methods build a SELECT on DatReal_1 and cast the result of m_baseCatalogue.ExecuteQuery to AsaDataReader. Both pass Database.returnType.RETURN_READER. Other catalogue classes pass the same request as RETURNREADER or LogASA.Database.returnType.Reader, which points to the enum being consolidated to a single member, DataReader. Once the old spellings stop existing, each of these call sites fails to compile. I could keep compatibility aliases in the enum, but that would keep the inconsistency alive. Renaming the argument at every caller is a mechanical change with no behaviour risk: the query text, the cast and the Read loops all stay the same.

The fix has to reach every ExecuteQuery caller across the project, including files I am not editing here, so I will search for all three old spellings. A build is the real check. A quick smoke test that loads DatReal1 values for a model is enough to confirm a reader still comes back.